The checker's driver prints only "Result: Yes" or "Result: No". The --certificate, --timing and --latex options give users nothing extra. With --certificate, a Yes should also print the type environment that proves it, meaning one that types the start symbol at the automaton's initial state. If the Yes came from the dual check, which produces no such environment, the output should say so plainly instead. With --timing, the elapsed check time should be printed. With --latex, that time should appear as a LaTeX table row after the file name, so benchmark tables can be built directly. The seconds should print the same way under every locale.

Right now the driver calls Check, prints the verdict, and returns the exit code. It never looks at Cfg.certificate, Cfg.timing or Options.latex. I'll add two helpers and call them after the verdict: the certificate helper only when the option is set and the result is Yes, and the timing helper when either timing or latex is set. A Yes carries a map, so the certificate helper looks up horsc.start with MapModule.TryFind. A Yes from the dual check has no meaningful environment for the start symbol, and the start symbol may be missing from the map, so a null option has to be handled. I print result.show only if some type of the start symbol ends in calA.initial. Otherwise I print a note pointing to -1, the check that does find one.

For that test I reuse IntTypeAutomatonPredicate, which already holds calA. I give it an Invoke that compares IntTypeModule.state(t) with calA.initial using generic equality on State, and hand it to SetModule.Exists. For timing, I read Algorithm.totalTimer, which is restarted when a check starts. I format it as "0.000" with InvariantCulture so a comma locale can't break the LaTeX row. When latex is on, it replaces the plain "Time: …s" line with "file & seconds \\". That row goes through the curried-sink wrapper, just like the other F# printf calls.

The checks also run concurrently, and with printGraph on they all write choice-N.gv, cald.gv and the other debug files under the same names. I'll wrap those writes in a lock on Cfg.printGraph so only one file is written at a time. Tests should pin down several things: a direct Yes prints the environment; a dual Yes prints the note; the start symbol being absent doesn't throw; the timing line's format; and the LaTeX row's exact shape.